When an admin edits a company or one of the other records handled in this controller, the record's add time and adding user get replaced with the current time and the editor. The creation date and creator should survive edits, so history and "added by" stay accurate.

Both edit handlers read the posted form fields into model. Then they set model.addtime to DateTime.Now and model.adduid to WorkContext.Uid before validating. One handler checks csn and the other checks sn. The comment on the second handler states the result plainly: every edit stamps the record as freshly added by whoever edited it. The fix is to stop assigning those two fields on the edit path and let the values already on the model pass through to the update. The organization edit elsewhere gets the same treatment.

This only works if model is the existing record loaded by id before the form fields are applied. If it were a new object, addtime would fall to its default. I still need to confirm that in both handlers, and that the update method does not reset those columns itself. A test should edit an existing record and check that addtime and adduid keep their original values while the edited fields change.